The NFC-e front-end depends on a SiTef wrapper class that lives in the self-checkout namespace. This forces a cross-module dependency, and it leaves the two front-ends with different TEF helpers. The NFC-e forms should use a single CliSiTef API class in their own namespace, with the same behaviour.

Right now the PIN pad capture routine in this form creates a SitefInterop and calls SitefInterop.ResetContadores() before each capture, after clearing ConfigFrenteCaixa.SairFluxoTEF. That class is declared in FORMSSELFCHECKOUT, so the NFC-e form reaches into the self-checkout module. Another NFC-e form already creates a CliSitefAPI and assigns its SetarMensagem, which probably means there are two names for the same thing. I plan to move the class into FORMSNFCE and rename it CliSitefAPI. ResetContadores keeps zeroing nVezes and nTentativaPix. I am also giving the class a nested DelegateMensagem, a SetarMensagem field and a Venda loop, so the other form's delegate becomes CliSitefAPI.DelegateMensagem.

The change in this file is only the field type, the constructor call and the static ResetContadores call. The reset must still run before the capture starts, so that a previous TEF flow cannot end this one early. Anything else that still refers to SitefInterop, including the self-checkout forms, probably needs a look. A test should confirm that the counters are zero after the reset, and that a Venda run ends with -2 when SairFluxoTEF is set.